On the quarter-display configuration screen, the mass 1 and mass 2 checkboxes save to the wrong place. In SQC mode, ticking them changes the animal-weighing configuration. In animal-weighing mode, ticking them saves nothing at all. In SQC mode they should update the same configuration the bargraph checkbox already uses there. In animal-weighing mode they should update that mode's own list. Separately, changing an action combo can raise an index exception when the stored action list is shorter than the slot being edited. In that case the screen should simply skip the update instead of failing.

The masa1 and masa2 CheckedChanged handlers pick a target list from the current mode at the moment the event fires. Today each has two branches. EMode.Ważenie writes to DisplayQuarterWazenie. EMode.Sqc writes to DisplayQuarterConfigWazenieZwierzat. Any other mode falls through and writes nothing. So in Ważenie_zwierząt mode a mass toggle is silently dropped, and in Sqc mode it lands in the animal-weighing list. The user then sees their SQC change show up under animal weighing and not under SQC.

The bargraf handler right below shows the intended mapping. Ważenie_zwierząt goes to DisplayQuarterConfigWazenieZwierzat. Sqc goes to DisplayQuarterConfigKTP, and the comment says Sqc and Ktp share that list. The mass handlers look like they had the WazenieZwierzat branch mislabelled as Sqc. I'll make them match the bargraph mapping. Ważenie keeps its branch, Ważenie_zwierząt gets a branch into DisplayQuarterConfigWazenieZwierzat, and Sqc moves to DisplayQuarterConfigKTP. I'll keep the same inline if/else-if style as the neighbouring handlers rather than pulling out a mode-to-list lookup. A refactor like that would touch every checkbox handler and is a larger change than this fix needs.

One consequence follows from the shared list. After this change, a mass toggle in Sqc mode writes into the same DisplayQuarterConfigKTP entry that Ktp mode uses, exactly as bargraf already does. The masa handlers still have no Ktp branch, so toggling mass in Ktp mode writes nothing. I'm not adding one here. Whether Ktp should expose mass settings is a separate question, and the code that loads checkbox state for each mode still needs a look to confirm which fields it reads for Ktp and Sqc. That loading code also has to read Display1/Display2 from DisplayQuarterConfigKTP for Sqc; otherwise the saved value will not show on reload.

The second problem is in the method that stores a combo's EAction into source[p]. It returns early when source is null or the value is unchanged. It does not check that p is inside the list, so if the list holds fewer entries than the slot layout assumes, the indexer throws. The comment says p must follow the slot layout used by the loading methods. A list created with fewer slots, probably from older saved parameters or a mode with fewer slots, breaks that assumption. I'll add p >= source.Count to the early-return condition, placed before the indexer comparison so short-circuiting prevents the out-of-range read. This keeps the existing rule that the BindingList only gets an assignment, and so only raises ListChanged, when the value actually differs. Silently skipping is a choice: the edit is lost for that slot. Padding the list would change the stored data shape, which I'd rather not do from a UI handler.

Tests should pin down several cases. Toggling masa1 and masa2 in Sqc mode must change DisplayQuarterConfigKTP[numer - 1] and leave DisplayQuarterConfigWazenieZwierzat untouched. In Ważenie_zwierząt mode the same toggles must change DisplayQuarterConfigWazenieZwierzat. Ważenie must still write DisplayQuarterWazenie. For the action setter, a p equal to source.Count must return without throwing and without raising ListChanged. An in-range changed value must still be stored, and an unchanged value must still raise nothing.